In Cl_ScrollInfo, the constant that sets how far the auto-scroll moves the grid sideways has a name prefixed like an ordinary class field. This goes against the naming convention used for constants and fields across the controls library and misleads readers. It should be named as a constant, with scrolling behaviour unchanged.

Cl_ScrollInfo holds a private const int set to 20, and the scroll routine uses it to shift vrcView.LeftCoord. When vrcGoLeft is true it subtracts the value, and when vrcGoRight is true it adds it. The constant is named vrcHorizontalStep, which gives it the same prefix as the readonly instance fields vrcOwner and vrcView. Nothing in the name says it is a compile-time constant. The same convention cleanup is going through other files, where fields get the vrc prefix. Here the correct prefix is cns, which keeps constants apart from instance fields.

This is a pure rename. Both uses are in the left and right branches of the same method. Because the constant is private, nothing outside the class should refer to it, so nothing else needs editing. The value stays 20. No behaviour test is needed beyond confirming that the project compiles and that both scroll directions still move LeftCoord by that step.